This receiver driver no longer builds. The shared GNSS enumerations have been renamed: GLONASS, the GSPE antenna types, the output data rates, the antenna code, and the RTK data formats. This file still uses the old member names. Please bring the file in line with the current names so the device layer compiles again. Behaviour must not change: the same Hz values, minimum rates, antenna mappings, message IDs and RTCM filtering. The antenna type this file reports also needs to match what the logging code checks when it decides whether to unlog the GLONASS almanac and ephemeris logs.

The driver refers to enum members that the shared definitions no longer have. It picks the elevation cutoff log with GNSSSystem.GLONASS. It maps GSPE antenna codes 100 and 101 to Antenna_GX1230 and to the combination Antenna_GZA10 | AntennaTarget_Track_L1L2, and uses Antenna_OTHER as the fallback. It converts OutputDataRate values from MIN_10Hz to MIN_0_01Hz into Hz. It uses GNSSAntennaCode.UNKNOWN as a default. Its RTK message search starts from RTKDataFormat.Unknown and reports RtcmV3 or RtcmV2. None of these compile against the renamed enums. Sibling files are already moving to names such as TenPerSecond, RTCM_1_2_v2 and GPSAndGlonass, so this file has to follow.

For the data rates and the RTK formats, the rename is one-to-one and keeps every value. MIN_10Hz becomes TenPerSecond and stays 10.0. MIN_0_2Hz becomes EveryFiveSeconds and stays 0.2, and so on down to EveryHundredSeconds at 0.01. The minimum-rate switch on the seventh model character keeps the same mapping: '1', '5', 'X', 'T', 'F' and 'C' give 1, 0.2, 0.1, 0.05, 0.02 and 0.01 Hz. NovatelFieldPC still returns the 0.2 Hz member. In the RTK search, "nothing found" becomes None, RtcmV3 becomes RTCM_v3, and RtcmV2 becomes RTCM_1_2_v2. In the message-ID choice, RtcmV2Meas becomes RTCM_18_19_v2. That matches how the reference-station code now groups the RTCM 2 variants. CMR keeps its name. RtcmV2Sz and RtcmV23 keep theirs too, and I still need to check that those two members exist in the current RTKDataFormat.

The antenna mapping is where I have to change the code's intent, not only its spelling. Code 100 becomes GPSOnly and code 101 becomes GPSAndGlonass. The code 101 case currently sets two flags together, but the unlog path in the logging code checks one value with ==, now GPSAndGlonass. The stored antenna configuration is probably filled from GetGSPEAntennaType. If so, the old combined flags would never have equalled the value that check tested, and the GLONASS unlog commands would never be sent. Mapping 101 to the single GPSAndGlonass value makes the report and the check agree. I prefer that to keeping a flags combination and changing the check to a bit test, since the new enum appears to describe systems, not antenna models. Both the default case and the initial value become Unknown, so a failed query still reports an unknown antenna.

GNSSAntennaCode.UNKNOWN becomes Unknown in both places it appears: the initial value and the else branch. The other version-string branches stay as they are. GetGSPEAntennaType still restores the serial data-received handler when it finishes. I am not changing that, the cutoff log names ("ecutoffb", "gloecutoffb"), or the RTCM 2 filter that drops types 23 and 24 once a type 20 or 21 has been seen. The filter now just keys on RTCM_1_2_v2.

Other files need the same treatment and seem to be getting it. These include the operation mode Reference, SkyViewObstruction Low, Medium and High, GNSSMessageFormat.Novatel, and GNSSSolutionType.Unknown. After this file I will rebuild the whole device project. Any remaining uses of the old names will show up as compile errors rather than silent behaviour changes.

Tests should pin down the following. Each OutputDataRate member converts to its Hz value, and an unlisted member falls through to the default. Each model character gives the expected minimum rate, and NovatelFieldPC always gets the five-second rate. Antenna codes 100, 101 and anything else give GPSOnly, GPSAndGlonass and Unknown, and the 101 result equals what the unlog check compares against. SearchRTKMessage returns false with None on a buffer containing no message, and also when a found message would run past the buffer length. The message-ID mapping gives 103 for CMR, 776 for RTCM_v3, and 108 for RTCM_1_2_v2, RtcmV2Sz, RTCM_18_19_v2 and RtcmV23.